The height a user types into the location page's height field never reaches the project as the user's height. Its neighbouring fields report their values whenever they change. The height should do the same, so that project calculations use the height the user entered.

Today raiseBenutzerHNN only calls schreibeBenutzHNN(Me, EventArgs.Empty). It passes no value, so the number in keyinBenutzerHNN is never carried along. Nothing in the page reacts when that field changes, so the routine only runs if some other caller invokes it. I want the control to raise StandortSchreibeBenutzerHNN with keyinBenutzerHNN.Value, and a ValueChanged handler on keyinBenutzerHNN to call raiseBenutzerHNN. That matches how the neighbouring inputs report on each change. I prefer this to patching schreibeBenutzHNN to read the field itself: the event carries the value explicitly, and the form can forward it the same way it forwards the zone and load events.

Raising an event does nothing unless the main form's StandortSchreibeBenutzerHNNInProjekt is wired up. Its registration in ModPVscout is being added to point at g_dlgMain_StandortSetzeBenutzerHNN. I still need to check that FrmMain relays the control's event to that one. ValueChanged probably also fires while the page is being filled programmatically, so the project may get written during loading; that needs a look. A test should change keyinBenutzerHNN and confirm the project's user height equals the new value.